The UI library can be opened from the log-in screen, but the segmented-controls page is not reliable there. Its resume step asks for the logged-in user's account. With nobody logged in, the page should still open with its segments, and closing it should return to the library.

On resume, the view model's ViewResume awaits _userRepository.Get() and reads AccountInformation into a local. It then asks _marketsRepository for popular markets. Before log-in there is no user, so Get probably fails. ViewResume is async void, so that failure never reaches the caller of ViewResume and can bring the app down instead. The local is not needed. What the method really needs to know is whether anyone is logged in. I will check that with _userRepository.TryGetUser and return early when it reports no user. The doc comment will then say there are no markets to show in that case. I prefer this to wrapping the calls in a catch, because a catch would also hide real market failures once a user exists.

The test drives the app as a user would. It starts the host with a ConsoleView writing to TextWriter.Null and taps the UI library from LoginViewModel. It clicks the "SegmentedControls" item and asserts that the page is current and that MarketStatusControl holds 4 segments. It then runs CloseCommand and asserts that the same library instance is current again, so the app carries on after the page closes.